The height calculation in the GenomeBrowser data-point layout tracks its lowest and highest z values in a pair of local variables. The "lowest" one has a garbled name that does not match its "highest" partner. This makes the code hard to read and search. The names should match, and behaviour must stay the same.

Two locals track the z extent of the data points in this method. The first time through the loop (i == 0) both are seeded from position.z. After that they are updated with Mathf.Min and Mathf.Max, and at the end height is the highest minus the lowest, which is then printed. The minimum is held in currentag_zunqueDataPointglobalYLowest, a name whose meaning is unclear and which breaks the pattern set by currentUniqueDataPointglobalYHighest. Anyone reading the subtraction has to check twice that the two names really belong together.

I'll rename it to currentUniqueDataPointglobalYLowest so the pair is symmetric. Every use sits inside this method: the declaration, the seed at i == 0, the Min update and the height subtraction. Nothing outside the method should need touching. I'm keeping the odd "globalY" wording even though the value is really z. Changing that would touch both names and go beyond fixing the typo. Behaviour doesn't change, so a compile plus a check that the printed height for a known set of points is unchanged is enough.